The four-channel colour class is internal, sits outside the library's namespace, and is named and shaped like an RGBA colour: `Rgba32Color`, with `Red`, `Green`, `Blue` and `Alpha` accessors and an RGBA colorspace. Library users cannot create CMYK colours for fills and strokes, and the name says the wrong thing about what the four bytes mean. I want a public CMYK colour type in `Bytescout.PDF`, built on the shared device-colour base and backed by a CMYK device colorspace. It should expose `C`, `M`, `Y` and `K`, and sit alongside the public RGB and gray colour types.

Today `Rgba32Color` is an internal class in the global namespace that derives from `Brush2`. Its constructor takes four bytes and sets the colorspace to a new `RgbaColorspace`. `ToString` writes each component divided by 255 through `TextHelpers.FormatInvariant`, joined by a separator from `StringDecryptor.DecryptString("", 59467)`. `Equals` compares all four bytes. `Clone` does a member-wise copy and then clones the colorspace. Nothing outside the assembly can reach it, and the RGBA naming hides that these four channels are meant to be cyan, magenta, yellow and black.

The RGB, gray and ICC colour classes are getting the same treatment. They become public in `Bytescout.PDF`, with `DeviceColor` as the base for device colours, and `ColorICC` now takes a `DeviceColor`. So this class becomes `ColorCMYK : DeviceColor`, and its colorspace becomes `DeviceCMYKColorspace`. That matters because `ColorICC` checks `descriptor.N` against `color.Colorspace.N`, so a CMYK colour must report a four-component colorspace. The properties become `C`, `M`, `Y` and `K`, matching the short `R`, `G`, `B` names on `ColorRGB`. I keep the behaviour the same: the component order and scaling in `ToString` stay as they are, and the lookup key 59467 stays put. Only the helpers move to `TextHelper.FormatDecimal` and `StringLookup.Get`. The constructor parameters and private fields keep their current names for now, which limits the change to the public surface.

Callers that construct `Rgba32Color` or read `Red`, `Green`, `Blue` or `Alpha` have to be updated, and they still need a look across the project. The same goes for anything that type-checks against `Brush2` and now meets a `DeviceColor`. The `TextHelpers` to `TextHelper` and `StringDecryptor` to `StringLookup` renames must land consistently in those classes too. `Equals` stays an `is ColorCMYK` type check, so a `ColorCMYK` never equals a `ColorRGB` even when the bytes match.

Tests should construct a `ColorCMYK` and check the following:
- `C`, `M`, `Y` and `K` return the constructor bytes in order.
- `Colorspace` is a `DeviceCMYKColorspace`.
- `ToString` emits the four components as fractions of 255 in C, M, Y, K order.
- `Equals` is true only when all four bytes match.
- `Clone` produces an equal object whose colorspace is a separate instance.
- Wrapping the colour in `ColorICC` with a four-component ICC colorspace succeeds, and a mismatched one throws.